The test host can only reach the main menu today. Starting a new game has nothing to run on: the player, the in-game HUD with its options dialog, and the tree and stone resource producers are not registered as prefabs. MainIsland and the intro scene load as near-empty levels. We want New Game, then Yes, then the intro (skippable) to end with the player standing on MainIsland with the HUD up and no game errors. The gameplay flow then gets the same coverage as the menus: the intro's order, skipping, and the new-game spawn.

Right now the prefab registrations in this file cover only the main-menu side: the daily bonus panel, the shop panel, and shop slots and in-app slots. The game code asks the engine by name for "Player", "GameScreen", the in-game options dialog, "TreeBaseResSpawner" and "StoneRock". None of those names is registered, so the new-game path probably fails as soon as the level manager or the world placers try to instantiate them. The scene side is being fleshed out in parallel: MainIsland and the intro get real builders with a respawn point, terrain, spawners and so on. For those scenes to come up, the prefabs they pull in also have to exist.

For the player I build the smallest hierarchy the controllers read. That is a CharacterController, PlayerViewController, PlayerMovementController and PlayerEquipmentController on the root, plus a "CameraPivot" child wired into movement.CameraPivot. Under the pivot goes a Camera carrying PlayerHeadObject, pointed back at the player view. I follow the same pattern as DailyBonusPanel, a named private builder, rather than an inline lambda, because the wiring is several steps long. The two resource producers are one-liners. The stone one must set ProducerType to ResourceProducerType.Stone. The tree spawner keeps whatever the component defaults to, which I should confirm is the tree type.

The HUD is the bulkier part. UiGameScreenView has many panels, but I only fill what code paths dereference: ConstructionButtons with its GridButton, ModeButtons with AutoAimButton, and CarControl with CarLightsButton. Each of those buttons needs a ButtonController, because code fetches that component from the button object. A small helper that adds a named ButtonController child under a component and returns its GameObject keeps this readable. I'm deliberately not building every HUD widget. Those stay blank until a test needs them, and I'll have to watch for null references from others when the screen runs for a while. The options dialog registers under UiGameScreenView.OptionsDialog through the existing Dialog helper, so the name stays tied to the constant.

One edge to check: the HUD and player might be touched before MainIsland's objects exist, for example the respawn position or the water trigger. So the scene builder and these prefabs have to agree on names and what each expects to find. I also need the new using directives for the player controllers, world, player items, resource producer models and the game UI namespaces.

Tests should pin down the whole flow. The intro runs its main events in order, with the skip button appearing only after a delay. Skip jumps to the next part and switches cameras. After New Game with every part skipped, the player stands exactly at "RespawnPosition" on MainIsland and DataManager.GameErrors is empty after some play time.